Turning objects into their abstract form fails or is incomplete in several cases. Plain string lists and AID collections are not externalised, a Done's condition is dropped, and a user-registered list class mapped to an aggregate schema yields no elements. Slots such as club tags and members should round-trip, and so should conditional Done predicates and custom aggregates.

FromObject in the basic ontology's externaliser handles ArrayList through ExternaliseList and AID through ExternaliseAID. A List<string> or an AIDCollection has no branch of its own, so such values probably get no sensible conversion. For Done it sets only done_action. The Condition property is ignored, so a conditional Done loses information. I add checks for List<string>, which goes to a string_collection aggregate, and for AIDCollection, which goes to a sequence. These sit before the AID check and next to the ArrayList case. For Done, I set done_condition only when Condition is non-null, so plain Done predicates stay unchanged. The AbsHelper helpers for the two collection types probably need to be written or checked.

Separately, the reflective introspector walks schema slots by property name. For an aggregate schema it should iterate the object as an IEnumerable and add each element's FromObject result. Tests should check the aggregate type names and element values, that done_condition is present, and that a custom aggregate keeps its own type name and size.